The mail popup code is hard to read and carries leftover noise. One counter is incremented but never read. Casts are applied to values that are already GameObjects. The variable holding a mail record is named `id`, which reads like a key rather than a mail. The companion mail content view has similar misleading names and a handler misspelled "Replay". I want these cleaned up so the next person can follow the flow easily. Mail listing, opening, accept, reply and delete must behave exactly as they do now.

In the popup, the list-building loop walks `mMailManager.mMailList`, adds a `MailItem` per entry and wires `onOpenMail`. It also keeps an `index` that starts at 1 and is incremented inside the `null != mi` branch. Nothing ever reads it, so it can go. `NGUITools.AddChild` is called with a GameObject prefab and cast back to `GameObject`. That cast is probably redundant, because the overload taking a GameObject should already return one. I'll confirm the return type before removing the cast, in both places here and in `MailContent`. The casts on `Resources.Load` stay, since that call returns a plain Object.

In `onOpenMail`, the looked-up `MailInfo` is called `id`, right next to `mi.mID`, which really is an id. Renaming it to `mail` removes that confusion. Nothing else changes: the null checks, the order that sets `mc.mID` before `CreateIcons`, and the labels all stay as they are. The same rename applies in `MailContent.CreateIcons`. There, `iiInGifts` becomes `iconIndex` and `iForItemPileStyle` becomes `itemIndex`. Two small simplifications also fit: the extra parentheses around `gameObject`, and a `.ToString()` on `GameTools.FormatNum`, whose result is assigned to a label. I should verify that `FormatNum` returns a string before dropping the call.

Renaming `OnReplayBtn` to `OnReplyBtn` is the one change that could reach outside the file. It is public, so I need to search for other callers, including anything wired in the inspector, before renaming.

There is no behaviour to test here, so I'll do a manual pass. Open the popup and check that one item appears per mail. Open a mail and check the title, content and gift icons, including the equipment frames. Then check that accept, reply and cancel still close the view.